Two problems need fixing. First, the feedback page opens with a malformed game id, because the iOS and Android identifiers are run together, so feedback is not filed under the Android game. Second, when a stored offline play count is above the grace play limit, for example after the limit is lowered, the player is not blocked. That count should block the player just as reaching the limit exactly does.

The FeedbackUrl constant ends its game_id query value with "hill_car_racing_ioshill_car_racing_android". That is two identifiers pasted together, probably a copy mistake. This helper serves the Android build, so the value should be only "hill_car_racing_android". Nothing else in the address needs to change.

The grace play check is the real bug. For levels outside GracePlayLevels, the code compares playCount to (int)RALVENIXDynamicConstants.GRACEPLAYS with equality. The existing comment already admits that a stored count above GRACEPLAYS falls through to the else branch and goes on writing past the limit. Because GRACEPLAYS is a dynamic constant, lowering it remotely can leave players with a count already above the new value, and today those players keep playing while their count keeps growing.

I'm changing the comparison to >= rather than clamping the stored count in the else branch. Clamping would add a write and would still miss counts that are already stored. A count exactly at the limit still shows the "No Internet Connection" alert and the graceplay_popup event, so that case stays the same. I'll also rewrite the comment so it describes the >= cutoff.

A test should set playCount to GRACEPLAYS and to GRACEPLAYS plus one and expect the alert both times. It should also check that a count below the limit still reaches the else path, and that levels listed in GracePlayLevels are unaffected.